Several names in the window-inspection and control-reading code are misspelled or unclear, which makes the code harder to read and search. The native point and rectangle structures passed to the user32 window calls have names that do not match the Win32 documentation, so matching the declarations against the API reference takes extra work. The list-view column count method is misspelled, and so are several locals ("chekcIndent", "ParetnsAr", "bibou", "Lcount"/"Hcount"). I want these names to read clearly and match their Win32 counterparts, with no change in behaviour. Callers of the list-view column count method will use the corrected spelling.

The window finder declares GetWindowRect, WindowFromPoint, ScreenToClient and RealChildWindowFromPoint against two internal structs, SeqPoint (x, y) and SeqRect (left, top, right, bottom), all Int32. The cursor-tracking code fills a SeqRect to build a Rectangle from right-left and bottom-top, and FindTargetWindow copies Cursor.Position into a SeqPoint. What the "Seq" prefix means is unclear. Anyone checking these declarations against the Win32 signatures has to work out the mapping by hand. I want the structs to carry the Win32 names, POINT and RECT, so each declaration reads like the documented one.

The marshaller cares only about field order and size, not type names. So as long as I keep the fields and their order exactly as they are, the rename is purely cosmetic. I could instead marshal System.Drawing.Point and Rectangle directly. Point happens to match in layout, but Rectangle stores x, y, width and height, so GetWindowRect would hand back wrong values. Keeping small dedicated structs is the right call. Before I settle on the new names, I still need to check two things: that nothing else in the synotro.Windows.Forms namespace already defines POINT or RECT, and that SeqPoint and SeqRect are not used from any other file.

The same cleanup covers the spelling slips in the sibling code. GetColumCount becomes GetColumnCount. Because it is public, I also need to update its callers in the list-view reader. The locals chekcIndent, ParetnsAr and bibou become checkIndent, ParentsAr and hasNext, and Lcount and Hcount become columnCount and itemCount, which is what they actually hold. None of this changes logic. The build is the main check. Beyond that, a test should confirm that the rectangle computed for a target window still has width right-left and height bottom-top, and that the list-view dump still produces the same rows and column widths as before.